Group and membership lookups against the directory misbehave in several ways. If the configured member-class filter is written without surrounding parentheses, the combined LDAP filters are malformed. An exact group-id search ignores the member-class filter, so it can return entries of the wrong type. Listing a group's users throws when one member's path cannot be resolved. Member-of searches never release their result collection. After a failed paged search, a successful retry is thrown away by yet another search. Lookups should build valid, correctly scoped filters, skip unresolvable members, release resources and keep retry results.

Today several filters are built by putting `attributes.AllMembers` straight into a string.Format or StringBuilder template such as "(&{0}({1}={2}))". The wildcard example in the comment shows AllMembers written as "(objectClass=user)", and in that form the output is valid. If an administrator configures it as a bare "objectClass=group", the result is "(&objectClass=group(member=...))", and that is not a legal LDAP filter. The same text goes into the group search filter, the user-groups filter by membership and `CreateGetUsersGroupsFilter`. I want one small helper that adds parentheses only when the value does not already both start with "(" and end with ")", and I want all four call sites to use it. Fixing the configuration instead would leave the code fragile. Always wrapping would produce "((objectClass=user))", and that is invalid too.

The non-wildcard branch of the group search calls `GetIdFilter(searchPattern, attributes)`. That filter matches only on the id attribute, so it has no class restriction and a user whose id equals the pattern can come back as a group. I'll build "(&AllMembers(id=pattern))" there, escaping the value with `EscapeFilterValue` as the wildcard branch already does. `GetIdFilter` stays as it is, because the member-of lookup still uses it for looking up a single member.

In `GetGroupUsers`, the comparison is `userFqn.Equals(rawUser)`, and `userFqn` comes from `GetUserFqn`. The comment nearby admits this can find nothing, so a null there throws and the whole listing fails over one stale member. Turning the call around to `rawUser.Equals(userFqn)` gives false for a null path, and that user is dropped just like a case mismatch. This assumes `rawUser` itself is never null. It is cast from the property values, which is probably true, but I should confirm it. The comparison stays exact and case-sensitive on purpose. I'm not widening matching here.

The member-of lookup assigns `GetSearchResultCollection` to a local and never disposes it. The comment on that method says callers must dispose the collection. I'll wrap the existing body in a using block so that the return from inside it still releases the native handle. Early returns and the error branch for multiple hits are covered the same way.

In `GetSearchResultCollection`, after any failure the code runs a final `searcher.FindAll()` unconditionally. Its own comment says this overwrites the paged retry result, so a retry that succeeds is wasted, and the third attempt's exception is the one that escapes. I'll put that final call in an else branch so it runs only on the unpaged path. A successful paged retry is then returned. A failed paged retry is logged and rethrown with `throw;` so its stack is kept, instead of being swallowed and replaced. I need to check that the outer catch does not then log it a second time in a confusing way.

Edge cases: WrapFilter will throw if AllMembers is null, whereas string.Format used to insert an empty string. I should check whether configuration guarantees a value. A value like "(a=1)(b=2)" already passes the start/end check and works fine inside an AND. Tests should pin down the exact filter strings for wrapped and bare AllMembers in all four places. They should show that an exact id search carries the class restriction, that a member whose path cannot be resolved is skipped without an exception, and that a paged retry's result is returned, or its exception propagated, without a further search.